The custom chart view's code carries conversions and temporaries that add nothing. It converts an int to double before a division that already yields a double, calls ToString on reading values that are probably already strings, and stores a result in a local only to return it. This noise makes the pagination and chart-entry logic harder to read. I want these spots simplified with no change in page counts, chart labels or the returned bit state.

The page count is `(int) (Convert.ToDouble(size - 1) / 10.0) + 1`. Since `size - 1` is divided by the double literal `10.0`, C# already promotes it, so the explicit conversion is redundant. Dropping it keeps every result, including the edge cases the comment promises. For `size` 0, -0.1 truncates to 0, giving one page. For 20 the count is 2 and for 25 it is 3. The ActualPage clamp that follows is untouched. In the chart-entry builder, all three colour branches set `ValueLabel = item.Value.ToString()`. I expect `item.Value` to be a string already, since it also feeds the numeric `value`, but I still need to confirm the dictionary's value type. If it is a string, assigning it directly is equivalent. The one nuance is that a null value would no longer throw at this point, though the earlier parse would probably fail first anyway.

The binary-state helper builds `result` and returns it immediately, so I return the conditional expression directly and leave its logic alone. Tests should pin PageLimit for sizes 0, 1, 10, 11, 20 and 25. They should check that each entry's ValueLabel equals the source string, and that the state helper maps "6" to "0" and "1" to "1". Similar cleanups in other files need the same no-behaviour-change check.